In the customer report transactor, the protected setter that replaces the visible list of matches is called `products`, but it only ever holds filtered customers. The misleading name makes the search code confusing to read and maintain, so the property should be named for what it holds.

The search handler filters `Customers` with a case-insensitive substring match of `txtQ.Text` against each item's `Key`. It assigns the result to a protected write-only `List<ListItem>` property named `products`. Per its doc comment, that setter also selects the first entry, so a match is already chosen after every search. Nothing about the property concerns products. The name is probably left over from a similar product screen, and it makes readers think the wrong collection is being filled. I am renaming it to `customers`, which matches what it holds and sits naturally beside the `Customers` source list. The filtering, the first-entry selection and the exception swallowing when `Customers` is null all stay as they are.

Because the property is protected, derived classes or XAML bindings could refer to it. Searching the project for other uses of `products` is still needed before I call this done. `customers` and `Customers` differ only in case, which C# allows but readers could mix up. Behaviour is unchanged, so any test only needs to confirm that a search still selects the first matching customer.